The audio layer definitions cannot be filled in from XML or set up in code. Their fade duration, value range, name and parameter name have private setters. Layered music therefore cannot be loaded or built in tests. These values need to be settable so the layered-music behaviour can be covered by tests.

EventLayerDefinition marks FadeDuration, MaximumValue, MininumValue and the two Xml-facing name properties with XmlAttribute, but every setter is private. XmlSerializer only handles public read/write members, so these attributes are probably never read from XML. A test also cannot assign them directly. The parent layered-music definition has the same problem with EventLayers, IsRepeat, AllowEventsToBePlayedTwice, its interval string and its name, so I open up those setters too. The tests I want build a LayeredEvent from a definition with IsRepeat="true". I keep Name and ParameterName as StaticString with private setters and expose only the string wrappers, so the serialization surface stays small.

Separately, the unqualified Math.Abs in Range is probably ambiguous now that another Math name is in scope. The debug manager already needs an alias for that. I qualify it as System.Math.Abs here and in the layer parameter update. A test should deserialize a definition and check that the attributes, including the layers, come through.